The purchase-exchange dialog still takes its currency as GoodsConfig._CurrencyType, a goods-specific enum with its own member names (Gold, Coins). The rest of the client is moving to a single shared currency type, and callers pass plain integer currency codes. The dialog should accept the shared currency codes and still show the correct Gold or Coins title and goods list, so callers need no conversion.

Right now ShowDialog, its short overload and the private ShowType all take a GoodsConfig._CurrencyType. The switch in ShowDialog picks the title string from GoodsConfig._CurrencyType.Gold and .Coins. Other screens are moving off their own enums. UIDlgPurchaseConfirm now passes _CurrencyType.Gold and _CurrencyType.Coin to ShowExchangeCurrencyPreConfirmDialog. UIPnlWpnStrengthen and UIElemCurrencyBorderTemplate compare currency as ints against _CurrencyType members. So this dialog's signature no longer fits what its callers have. I am changing all three methods to take an int and switching on _CurrencyType.Gold and _CurrencyType.Coin. These case labels only compile if those members are integer constants. Other code in the project casts them with (int), which suggests an enum, so I need to confirm their kind before relying on them. I am choosing int over the enum type so that it works the same way as int-based methods such as HideBuckIcons.

Note the rename from Coins to Coin. The localized string keys stay "UIDlgPurchaseExchange_Text_Coins". An unknown value still leaves the title unchanged. ShowType's body compares currencyType further down, so I still need to check it. SysUIEnv's exchange-dialog entry points probably need the same int signature. A test should check that Gold and Coin each produce the right title and goods list.